Two save paths roll back their transaction on error and then carry on as if nothing happened, so the caller never learns the save failed. Separately, building the attendance print list crashes when one employee has two log entries with the same timestamp. Failures should surface, and same-time entries should print.

In both transaction blocks, the catch calls tr.Rollback() and then does nothing more. Any failure, including one from the call that receives throwExceptionOnError and documentNumberingSeries, ends in a silent rollback, and the caller probably treats the operation as done. I'll keep the rollback and then rethrow, wrapping the caught exception as the inner exception with its message. That keeps the original stack and cause for whoever handles it. Swallowing was also why throwExceptionOnError had no effect. Callers that relied on the silence may now see exceptions, so their handling still needs a look.

The print grouping stores rows per EmployeeID in a SortedList keyed by row.TimeStamp. SortedList.Add throws on a duplicate key, so two log rows at the same timestamp break the routine. Appending row.Code to the key keeps the order by timestamp first and separates rows that differ in code. True duplicates with the same code would still collide. A test should feed two same-timestamp rows with different codes and expect both printed in order, and should make a failing save raise instead of returning quietly.